The ellipse type used by the pie-chart label and leader-line code is called `EllipseGeometry2`. That name says nothing about what the type is, and it reads like a variant of a WPF geometry class. What it actually holds is an ellipse with a projection factor and a rotation. It should get a name that states this, and every use should follow, with no change in behaviour.

`EllipseGeometry2` holds two radii, a centre, a projection factor and a rotation in degrees. GeometryHelper takes it in `PointOnProjectedEllipse`, which pushes points whose rotated angle falls in [90, 270] down by the projection to give the tilted pie look. `PointOnOffsetEllipse` also takes it, building a copy whose radii are each grown by the offset. LeaderLine, LabelPositioner, LabelPlacement and LeaderLayout pass the type around. Because the name suggests a WPF Geometry subclass, readers may expect drawing behaviour the class does not have. I want the name to describe the projected ellipse itself.

This is a pure rename, so it has to reach everything at once. That includes the class and its four constructors, both GeometryHelper signatures and the local `offsetEllipse` in `PointOnOffsetEllipse`, the LeaderLine constructors and their XML param docs, the `einfo` fields and the `eInfo` property, and the rebuild in LeaderLayout. The class is internal, so nothing outside the assembly should break, though I should still search for reflection or string references. No logic changes. Existing tests on projected and offset points should pass unchanged; a compile is the main check.